The level HUD's wave counter shows one wave more than the level has: a five-wave level shows a total of 6. The win window also lacks the part that shows the raised gold-bar limit, so players never see that winning increased their treasury cap. The level tests cannot catch either problem, and they can only open level 1 of each mode. Later levels, such as level 12, which introduces a new monster at wave 15, go untested. The HUD and win window should show the right values, and the tests should cover them and be able to open any level.

In the wave indicator, UI sets f_gold_b to SpawnManager.GetTotalWave() + 1 and draws that as the total right of the slash. So a level whose GetTotalWave() is 5 shows 6. The comment there already says it is the total wave count, so the fix is to draw GetTotalWave() itself. In TouchControl's win window, the gold-rush limit frame, the white plus and the gold-bars-max texture are never drawn, although the textures and rects are there. I draw them before the big frame so the limit increase shows alongside the score.

The tests check text through Play.Texts(), but these numbers are font glyphs cut from a texture strip and never pass through a text call. To test them I read the digits back from texture coordinates: each glyph is a tenth of the font, so x times 10, rounded, gives the digit. Play.Glyphs does this for the drawn calls of one font, in draw order. For the fresh level with 5 waves, the black-font digits should read "15", not "16". I prefer this to a temporary DrawTxt overlay, because an overlay like the one next to the Librarium gold cost hides whether the glyph slots are correct. That Librarium loop also starts one slot too early, so the overlay goes and the Librarium test reads the cost glyphs instead.

Open always starts Level_01 with a mode suffix. I want it to open the level named by the last "game_level" pair in the list. The base list probably sets game_level 1, and later pairs override earlier ones, so LastIndexOf gives the level that applies. The scene name is "Level_" plus the two-digit number, then "", "_KD" or "_GR" for the mode. Level 12 becomes Level_12. If a level's scene does not exist under that name, Play.Start will probably fail loudly, which is acceptable.

With that in place, the wave-calling test can go on into level 12. It gives the player 999 lives and 300 coins there so nothing ends the run early. It calls fourteen waves early and checks that no window is open, then calls the fifteenth. It checks that the current wave is 15 and waits for the notify_monsters window that introduces the new monster. This pins down both that the notice appears and that it comes on wave 15, not before.

In the win test I also assert that plus_white and gold_bars_max are drawn. I assert that 1_game_limit_treasury ends at 1050 after the win, next to the existing checks on the bar count, the win stars and the next level opening. Together with the HUD glyph check, the tests then cover both display fixes through what is drawn, not through internal fields.